Several progress messages in the update service are written as interpolated strings even though they contain no placeholders. Examples are the "Replacing database..." and "Removing temporary files ..." status texts. This is misleading and triggers analyzer warnings. Clean them up so that code-quality checks pass cleanly, and keep the messages users see exactly as they are.

The update routine reports its progress through progressAction with UpdateStatus.Working and a -1 progress value. Three of those calls pass literals like $"Replacing database..." and $"Removing temporary files ...". None of these contain braces, so the $ prefix does nothing. Readers may expect a value there, and analyzers flag it as an interpolated string without interpolation. The fix is to drop the $ and keep the text character for character, including the space before the ellipsis in "Removing temporary files ...". Rewording the message would change what users see and could break anything that matches on the exact text.

Other messages in this file, and probably in sibling update files, may have the same pattern. Those still need a look so the cleanup is consistent. Messages that really interpolate values must keep the $. The update flow itself, the unzip and the file copy, is not touched. The comment about cleanup failure reporting Failed after the database was replaced is outside this change. A test, if any, should only confirm that the progress callback still receives identical strings.